When the server sends a fresh set of Plinko goals during play, each gate's true multiplier should match the new goal table. Otherwise what the gates hold drifts from what the server decided, and payouts or displays can disagree with the server.

The existing test checks the labels built from the initial configuration: Gate0 through Gate6 show "GateTop x10", "GateRare x3" and so on, and BonusGateLeft shows "GateTop FREE". Nothing yet checks what happens when `PlinkoGameLogic.ReceiveNewGoals` runs with a new list of `PPlinkoGoal` entries. I need to confirm that the gates' `TrueKF` is refreshed from that list. I also need to confirm it is mapped with the right offset. The first goal in the list seems not to belong to a regular gate, so the gates probably start at index one. That offset is the likely place for an off-by-one error, or for the gates to keep their stale values. I will trace the gate-update path inside `ReceiveNewGoals` and fix it there, not patch the values at display time.

The test fetches the logic instance from the model as "GameLogicInstance". It feeds in a six-value table, 500, 150, 50, 50, 150, 500, with a leading 0 entry. It then asserts that Gate0 through Gate5 report exactly those values. `Kf` is a long and `TrueKF` is a ulong, so the test compares them after a cast. The table is symmetric, so this test does not pin the left-to-right order. A lopsided table would be needed to check that.